When color bomb patterns are placed on the grid, cells near the left or right edge can spill into the neighbouring row because positions are only checked against the grid's total length. Patterns should be valid only when every cell stays in the intended columns, so placements and scores never count shapes that wrap around row edges.

Both placement loops compute tempindex as index plus a pattern offset on the flattened grid. They accept a cell if tempindex lies in 0 to grid.Length and grid[tempindex] is 0, then write pivotid into it. A horizontal offset from a pivot in the last column therefore lands in the first column of the next row. A negative offset from the first column lands at the end of the previous row. Both still pass the length check, so wrapped shapes count as valid. The same flaw exists in the loop over the full pattern and in the loop over pattern.Length - 1, so both need the fix.

I'll add a small helper that takes the pivot's column, index % _colCount, adds the offset's column part, offset % _colCount, and requires the sum to be in 0 to _colCount. I'll call it in both conditions before reading grid. Keeping the flat-index scheme is simpler than converting every pattern to row and column pairs. This relies on offset % _colCount being the real horizontal shift. That holds for pure horizontal and vertical offsets. Offsets that combine a row step with a column step of the opposite sign need a look. A test should place a pattern with a pivot in the first and last columns and check that it is rejected, while the same pattern placed mid-row is accepted.